The local variable in the geofence filter serialization is called "orderedIdsSet", but it is a plain HashSet with no ordering at all. The name misleads anyone who reads or changes the code, so it should be renamed to describe what the variable really is. Behaviour must not change.

When a geofence filter condition needs a transition, the writer copies data.Ids, or an empty ReadOnlySet if Ids is null, into a HashSet<Int32>. It then adds IsGeofenceTransitionRequiredMarker so the reader can recover isTransitionRequired, wraps the result in a new ReadOnlySet, and builds a fresh CoreNotificationTriggerGeofenceFilterCondition with the same Mode. The name orderedIdsSet suggests an ordering guarantee that a HashSet does not give. Someone might come to depend on that order, or suspect a bug where there is none.

I am only renaming the local, to idsSet. I am not switching to a SortedSet to make the old name true, because nothing here relies on order and that would change the set type for no reason. The variable is local to this block, so there are no other references to update. The existing comment about a real id 0 colliding with the marker stays as it is. Tests for the writer and reader should pass as they are, since the output does not change.